When the Início screen's diagnosis runs through DiagnosticoAsync, the result is published from a thread-pool thread, not from the caller's thread the way the Diagnóstico screen does it. The result should be published on the caller's (UI) thread, so Início and Diagnóstico reliably show the same result.

At present, DiagnosticoAsync wraps its whole body in Task.Run. That covers the heavy DiagnosticoService.Executar call, but also DiagnosticoService.Publicar(r) and the text formatting. So Publicar runs on a pool thread. The Diagnóstico screen calls Publicar from the UI thread. Whatever listens to the published result probably expects UI-thread delivery, and that is likely why the two screens could disagree or misbehave.

My fix is to turn the method into an async one that only awaits Task.Run(() => DiagnosticoService.Executar()). The continuation then resumes on the caller's context, and Publicar and the StringBuilder work run there. The other option is to marshal Publicar through a Dispatcher inside Task.Run. That would tie this service to WPF, and simply relying on the awaited context is cleaner. The catch is that this only holds when the caller calls it from the UI thread. If a caller runs from a background thread, publishing still happens off the UI thread, so callers need a look. The returned string and the ✗/! problem listing stay the same.